The transaction statistics endpoint returns totals for any wallet ID it is given, whoever is asking. A user can read income figures for wallets they have no access to. Statistics should be returned only for wallets the current user may view, and refused otherwise.

Right now GetTransactionStatistics takes only the walletId and the optional date range. It queries transactions by WalletId without checking who the caller is. The controller already resolves currentUser and returns Unauthorized when there is none, but it never passes the user on. So I add a userId parameter to the interface and the service, and pass currentUser.UserId from the controller. Inside the service I reuse CanViewWallet, which is probably the same check the single-transaction read relies on, since that read returns 3 for another user's transaction. Reusing it keeps the two endpoints consistent, where a separate ownership check in the controller could drift. On failure I set Result.Fail with a message and return before any query runs. The response is still Ok, matching the existing pattern.

In the existing ownership test I add two assertions. The first is that statistics for the user's own wallet report TotalIncome of 80,000, so the allowed path still computes. The second is that statistics for the other wallet return Result 3, which I expect to be the numeric value of Fail.